Bill types are compared and assigned as bare integers (1, 2, 3, 6) throughout the cashier plugin. The meaning of each value lives only in scattered Chinese comments, so the refund and sales logic is hard to read and easy to get wrong. Bill-type checks should use named values, with behaviour unchanged.

When building a bill master, the code sets BillType = 1 for a sale. In the refund state it sets 2, and it switches to 6 when OldBillMaster.BillType is 3 (pay-after-consume). The same literals recur in the refund window, the online bill filter, the discount-cost check, and the marketing and full-reduction calculations. A comment is the only thing telling a reader that 3 means consume or 6 means a refund of a consume bill. Comparisons like these drift silently if anyone mistypes a number.

I'm replacing every literal with a cast from BillTypeEnum, using Sales, Refund, Consume and RefundBackBill. BillType stays an int, probably because it's persisted and serialized. Changing the property's type would touch the storage layer and the API contracts, so a cast at each use is the least invasive option. The enum members must carry exactly the values 1, 2, 3 and 6, or behaviour changes. Tests should pin those values, and check that refunding a consume bill still yields the refund-back type while a normal refund yields the plain refund type. Other files using bare literals still need a look.